In learnSkill, the local flag that decides whether an elder's skill can still be learned is named `t`. That single letter hides what the check means, so readers have to work out its purpose from the comment. The flag should have a name that says what it decides, and behaviour must not change.

The method stops the particle system and hides the renderer. Then it sets a boolean `t` to true. For each elder flag (firstElder through fourthElder), it reads the matching PlayerPrefs key ("jumpPower", "dashPower", "razorPower", "antlerPower" plus saveNum). If that key is already 1, it sets `t` to false. Only when `t` is still true does it call learnedSkill(). The comment "whether the skill is not known yet" and the comment above the checks are the only clues to what `t` means, and the name itself reads as a placeholder.

I'll rename it to canLearn so the final `if` reads as the actual rule. This is a pure rename of a local, so no other file or method is affected. The four checks, the PlayerPrefs keys, and the default of true all stay exactly as they are. Inverting the flag to something like alreadyKnown would mean touching every assignment and the condition for no gain. A test should confirm the same outcomes as before: learnedSkill runs when no flagged elder's key is 1, and is skipped when any one of them is 1.